When an outposts refresh fails in the background, for example because the outposts file can't be written, the exception is rethrown on the async callback thread and nothing catches it. That can take down the program. The failure should be logged as an error, and the program should keep running.

The callback that ends the asynchronous outposts update casts the IAsyncResult to an AsyncResult, gets the UpdateOutpostsDelegate, and calls EndInvoke. EndInvoke rethrows whatever UpdateOutposts raised, and it does so on the thread-pool callback thread. Nothing there handles it, so the exception goes unobserved and probably terminates the process. Letting callers catch it is not an option, because nobody waits on this result. The fitting place to catch is the callback itself.

I wrap only the EndInvoke call in a try/catch. The catch reports the error through NotificationLog.RaiseNotifyEvent at ERROR level, titled "Update Outposts", with the message and stack trace. This matches how the standing, skills and corp sheet callbacks are being handled. The skills callback used to swallow errors silently, and logging them is better than that. A test should make the outposts save fail, for instance by putting a directory where Outposts.xml goes. It should then check that an error mentioning that path is logged and that the run carries on.